In the AssetDetails IoT push handler, the deserialized change payload has a stuttering local name, assetAssetChange. It reads like a typo and makes the deduplication and state-update logic harder to follow. It should have a clear name. Related IoT handlers, the data store and the utilities have similar misleading locals that need the same cleanup. Behaviour must not change.

The handler reads the in-progress command from _iotDataAccess and returns if there is none. It then deserializes Command into an AssetChange held in assetAssetChange. It uses regDt.ToString() as the dedup key for IsCommandAlreadyProcessed. It awaits the asset-device refresh synchronously, then records the same regDt key through UpdateIotCommandState. The doubled "Asset" adds nothing, so I am renaming the local to assetChange. All three references are inside this block, so nothing outside depends on the name. The control flow, the dedup key and the order of refresh before state update all stay exactly as they are.

The same pass renames other misleading locals elsewhere. In the sprinklr block check, obj becomes blockedUserState. In the pending-command check, waitingForResponse becomes readyCommand, because it actually finds commands that are not waiting. In GetDeltaCommand, iotSettings becomes deltaCommand. In the expiry check, remoteCommand becomes commandTime. In GetOperationType, source becomes operationType. These are pure renames, so a compile and the existing tests should be enough. A test here would at most pin down that a repeated regDt is still skipped and that the state is still updated after a refresh.